In the page handler's request processing, the serialized JSON is parked in a local variable that is declared at the top of the method, far from where it is used, and read only once. That adds noise with no benefit. The method should read more directly while producing exactly the same response.

Right now the request method of PageHandler<T> declares `jsonData` up front alongside `pageContext` and `pageResult`. Much later, after the try block, it assigns it from `JsonConvert.SerializeObject(pageResult, Formatting.Indented, timeConverter)`, writes it with `context.Response.Write`, and never touches it again. The variable doesn't carry a value across the try block or get reused. It just separates the declaration from the only place it matters.

I'll pass the serialization call straight into `context.Response.Write` and drop the declaration. The behaviour stays identical: same content type, same indented output, same `timeConverter` producing the "2020-01-31 08:05:00" style dates, and `Response.End()` still comes last. I'm keeping `pageResult` as its own local, because it is probably set inside the try and its catch paths, so it does cross that boundary. Nothing else needs to change. Any existing check on the response body and date format should pass unchanged.